The user control manager in Gardatra.CommonUI no longer builds against the updated ValnoRo user-control library. That library now supplies the assembly-location and control-flag enums under new member names. It has also changed the signature of the system-info check that decides whether addin views are loaded. Until the manager is moved to the new names and call, the shell cannot start or list its views. The wanted outcome is that the manager compiles again and behaves exactly as before. Hand-added views, addin views, assembly loading by name or path, and control creation should all work as they do today.

Today the manager refers to AssemblyLocation.External, Embedded and Absolute, and to UserControlFlags.External and FromAssembly. It also calls GardatraMain.GardatraSystemInfo.CheckMalusActiveState() with no arguments. Against the updated ValnoRo library none of these resolve. The enum types now come from ValnoRo.UserControlLib.BusinessObjects, so that namespace has to be imported. Their members are GardatraModule, Gac and AbsolutePath for the location, and ControlLoadByMef and ControlLoadByXml for the load-kind flags. Other files in the same move show the same pattern: namespaces shift from Common.UserControlLib to ValnoRo.UserControlLib, and enum members are renamed. So this is a rename migration, not a redesign.

The work is mostly choosing the right new member for each old one, based on what the code does with it. The branch taken for Embedded passes the string to Assembly.Load, so the path is treated as an assembly name resolved by the normal loader. That matches Gac. The branch for Absolute checks File.Exists first and loads from a file path, which matches AbsolutePath. External was the default location. It was stored for hand-added descriptors and addin descriptors, and it was what an unknown control id reported. GardatraModule is the name that now plays that "not loaded from a path" role, so all three places move to it. For the flags, addin views are created through their MEF factory, so External becomes ControlLoadByMef. FromAssembly is what sends CreateUserControl to LoadControlFromAssembly with the descriptor's assembly and class name. Those descriptors presumably come from configuration, so it becomes ControlLoadByXml.

I am not adding compatibility aliases in our own code or wrapping the enums. The library owns these types, and a local shim would only hide the rename and drift later. A direct one-to-one mapping keeps every branch condition the same shape. The comments in the file describe behaviour that is keyed on these values, so I will update their wording to the new names and leave the logic alone.

The system-info check now takes two boolean arguments. I pass false for both, which I take to be the variant with the old behaviour. The surrounding logic stays as it is. When the check is true, addins are skipped and an empty factory list is stored. The catalog and container are still disposed after composition.

One thing still needs a look. If any settings or user-control configuration persists these flags or locations as numbers or names, the renamed or renumbered members could read back differently. I should check where descriptors are serialized before assuming that nothing stored changes meaning. The scope flags copied from the factory flags (DocumentScope, GlobalScope and the third one) keep their names. Their mapping onto UserControlFlags needs no change here.

Tests should pin down these points:
- An addin descriptor carries ControlLoadByMef and HasTitle plus only the scope flags its factory declares. Its location is GardatraModule, and its assembly and class names are empty.
- GetUserControlAssemblyLocation returns GardatraModule for an unknown id.
- LoadControlFromAssembly with Gac resolves by assembly name.
- LoadControlFromAssembly with AbsolutePath loads only when the file exists.
- CreateUserControl takes the assembly route only for ControlLoadByXml descriptors, and otherwise uses the factory, which gives null when there is none.